When a house's state is changed with a cause, the ChangeDate written to T_HouseHistory comes from DateTime.Now in the machine's regional format. The database may misread or reject that text on some locales. History timestamps should be stored unambiguously, whatever the user's regional settings.

This form adds two statements to sqlList and runs them with ExecuteTrans. The second inserts a T_HouseHistory row with NewState 34, the doubled-quote cause text, and DateTime.Now.ToString() spliced in as a string literal. The parameterless ToString follows the current culture. The order of day and month, the separators, and AM/PM markers then all depend on the user's regional settings, so the database can parse the same moment differently or fail to parse it. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a System.Globalization using. Switching this query to parameters would be cleaner, but every statement here is built as a string and handed to ExecuteTrans as a list, so keeping the literal and fixing its format is the smaller change.

The same pattern appears in the other state-change, contract and follow-up forms, so they get the same format string for consistency. A test should run under a culture such as de-DE or en-US and check that the generated ChangeDate literal matches the fixed pattern and uses a 24-hour clock.